Databases that already have the ConfiguracionSistemaScope table from an older schema lack the IdTienda and IdCaja columns, so scoped-configuration setup or seeding fails on them. The startup schema routine should bring such existing tables up to date, leaving new and current databases working as before.

The setup routine runs a schema batch, `cmd`, on an open connection, followed by a seed batch. A guard flag is set only once both succeed, so a failure makes the next call start again from the schema. The table batch is probably written as create-if-missing. That means a ConfiguracionSistemaScope table built before IdTienda and IdCaja existed never picks them up, and anything that refers to those columns breaks on such databases.

I will run a separate command, `cmdCols`, just before `cmd`. For each column it checks that the table exists with OBJECT_ID and that COL_LENGTH returns NULL, then adds the column as INT NULL. The columns are nullable because existing rows have no value for them. A separate batch is needed because if the ALTER sat in the same batch as statements that reference the new columns, SQL Server would fail to compile that batch. Both checks make the command idempotent, so a re-run after a failure does no harm.

On a fresh database the table does not exist yet when this command runs, so nothing happens, and I still need to confirm that `cmd` creates the table with both columns. Tests should cover three cases: a legacy table without the columns gains both, a repeated call does not fail, and an empty database still works.